The pause screen's handler for the game sensitivity slider has a misspelled name ("Sensitvity"). That makes it harder to search for and read. It should be spelled correctly everywhere it is referenced, and slider behaviour and saved preferences must stay exactly as they are.

In UIPauseScreen the sensitivity slider's onValueChanged gets a listener named OnSensitvitySlider, which is missing an "i". The method writes the slider's value to prefs under gameSensitivityKey and then asks MouseLooking to reapply sensitivity. The only problem is the name. I'm renaming the method and its AddListener call together so the code still compiles. I'm not touching the body, and I'm leaving alone the ordering the comment describes, where the listener is attached before the value is loaded so one redundant write happens. Fixing that would be a separate behavioural change.

The listener is registered in code, so a scene or prefab would not normally reference it by name. Still, I need to check whether any inspector-assigned UnityEvent or SendMessage call uses the old string, because a serialized reference would break silently. Other files may need the same spelling fix. No new test is needed. A quick play check that dragging the slider still saves and applies sensitivity is enough.